In the Excel templater helpers, dstSheetByName and GetDstSheetData store their result in a local variable only to return it on the next line. This is needless noise in code that is read often. Tidy it up so each helper returns its lookup result directly, with no change in behaviour.

Right now dstSheetByName finds the first Sheets element under the destination workbook, filters it for Sheet children, and puts the FirstOrDefault match by name into a local called sheet, which it then returns. GetDstSheetData works the same way: it gets the WorksheetPart for the sheet's Id, takes its Worksheet, assigns ws.GetFirstChild<SheetData>() to sheetData and returns that. Neither local is used anywhere else, so returning the expressions directly keeps the same semantics. FirstOrDefault can still yield null when no sheet matches, and GetFirstChild can still yield null when there is no SheetData. The Russian comment and the surrounding lookups stay as they are.

This is a pure style cleanup. I am leaving the null handling, the First<Sheets>() call that throws when there is no Sheets element, and the odd indentation elsewhere untouched, so that the change stays narrow. No callers need to change. A test that opens a template and fetches a named sheet and its SheetData, plus one lookup of a missing name returning null, would be enough to confirm nothing changed.